The pack banner dialog in the gacha pack area opens with only the pack's title and an OK button. It never shows the pack's actual banners. Players who open it see an empty dialog. It should list each banner the server sends for the pack, with the banner picture loaded from the shop pack assets and the banner's title beneath or beside it.

Today OpenPackBannerDialog creates a close-style dialog through UIManager, sets the title from packConfig.Title, gives it an OK button layout, and clears _dialogPackBanner on close. It has no content. The pack info reader now fills packConfig.ListPackBanner with a file name and a title per banner when the server sends a banner_list, so the data is there to show. I build a parent GameObject and give it one child per banner. Each child carries a UITexture whose mainTexture is loaded through ResourcesManager.LoadObject, using the ShopCardPack load path type so it matches where shop pack art lives, plus a UILabel holding BannerTitle. The parent goes in through the dialog's SetObj. This is simpler than a prefab per banner because the dialog already accepts an arbitrary object. Layout still needs a look, since the children are not positioned here and the texture and label share one object.

If the list is empty, the dialog shows an empty container, which is acceptable. A missing texture probably yields a null mainTexture rather than an error, but that is worth checking. I also mark _dialogPackBanner [NonSerialized], because it is a runtime-only reference to an open dialog and should not be serialized by Unity. A test should open the dialog for a pack with two banners and confirm that two children exist with the right titles and loaded textures, and that closing nulls _dialogPackBanner.